Saving the proxy settings crashes when either port field is empty or holds text that is not a number. When that happens, the port should keep its previously stored value and the rest of the settings should still save. Also, the "validating" confirmation window stays open after some proxy checks finish. It should close whenever a check completes.

Today btnSave_Click calls int.Parse on model.HTTPPort and model.HTTPSPort. The comment there assumes both fields already hold integers, but nothing enforces that, so an empty or non-numeric entry throws and the save stops before the password, IP and domain are stored. I'll switch to int.TryParse and fall back to the current Globals.settings.HTTPProxy or HTTPSProxy value when parsing fails. That keeps the stored port unchanged rather than writing zero or refusing the whole save. Putting validation on the text fields would also work, but this handler is the spot that actually breaks. A port that parses but is out of range still goes through unchanged.

In the validation code, the confirm dialog only gets closed on the proxy-failure branch. When the proxy check passes, or when no proxy is used and Utils.CheckInternet runs, nothing closes it. I'll add a close call in both of those paths, wrapping the no-proxy else branch in braces. Tests should cover saving with blank or letter-filled ports, which should keep the old values and not throw, and check that the dialog closes after every outcome.